The TL electric gate firmware release history is empty, so nothing records the minimum gate motor firmware the Falcon needs. The Falcon requires 7.0.31, and that version is named by the TLElectricGateMotorMinimumVersion error. It should be known so that gate firmware can be judged sufficient against it.

TLEGFirmware currently builds an empty VersionInfoList with an empty VersionID enum, so GetLatestPublic returns null. The only fact I have is the Falcon's minimum, 7.0.31, which is the version the TLElectricGateMotorMinimumVersion error names. I add it as the first entry, with a change note saying it is required with the Falcon. I also give VersionID a matching member, since the class comment says entries and enum members are added together and in the same order. That member also means _latestPublic's default now points at a real entry. I don't invent earlier or later releases, because I don't know them.

MainControlService probably treats gate firmware as sufficient when it is at or above entry 0. Its exact comparison still needs a look. A test should fix entry 0 at exactly 7.0.31 and show that 7.0.30 compares below it.